On the cut-to-size tab, the shared price type is mishandled for several concepts. For template not tempered, laminate not tempered, laminate armored and duovent not tempered, the tab reads and writes the price type in the wrong field when it loads existing items or creates new ones. As a result, a chosen price type is not shown again on reload and new rows start with the wrong field filled. Unchecking flat edge on an item that has a bevel also clears the flat edge, even though a bevel implies one. The flat type then goes out of step with the flag.

When the component starts, it takes the first item of the current SaleConcept and seeds `_priceType` from `PriceType` only if the concept is CutToSize. For every other concept it reads `PriceTypeNoProcess`. New items follow the same split: `PriceType` is filled for CutToSize and `PriceTypeNoProcess` for everything else. The concepts TemplateNotTempered, LaminateNotTempered, LaminateArmored and DuoventNotTempered should store their shared price type in `PriceType` too. `OnPriceTypeChanged` probably already writes them there, which I still need to confirm. If so, initialisation and new-item creation disagree with it. Reload shows 0 or a stale value, and new rows carry the price in the field the rest of the tab ignores.

The fix is to widen the concept test in both places to CutToSize plus those four concepts. I'll use the same `is ... or ...` pattern the file already uses for SeamedEdge. I considered a shared helper, but that adds a new member, and I'm keeping the edit local. The list now appears three times in this file and once more in `OnPriceTypeChanged`. The comment above the initialisation should point readers to that handler so the lists stay in step. I must check that `OnPriceTypeChanged` really names exactly these four plus CutToSize. Otherwise I would only move the mismatch somewhere else.

`OnFlatEdgeChanged` has its own bug. The comment says FlatEdge stays set while a bevel is present. The current expression, though, keeps it only when the item's FlatEdge was false and BevelEdge was true. Unchecking an edge that is currently true with a bevel therefore clears it. The condition should simply be `value || item.BevelEdge`. `FlatType` is also computed from `value`, so the forced-on case leaves FlatType null while FlatEdge is true. It should be computed from the resulting `item.FlatEdge` instead. It stays 1 for TemplateNotTempered and 0 otherwise, and null when the edge is off. The `item is not null` guard runs only after `item` has already been used, so it protects nothing. I'll leave that as it is.

Tests should pin down a few things. Loading an existing item for each of the four concepts should seed `_priceType` from `PriceType`, and other concepts should still use `PriceTypeNoProcess`. A new item for those concepts should have `PriceType` set and `PriceTypeNoProcess` null. Calling `OnFlatEdgeChanged(item, false)` on an item with a bevel should leave FlatEdge true and FlatType set, with 1 under TemplateNotTempered. Without a bevel, both should clear.